The transfer report has two faults. When the "ToutShopFilter" scope is given, it is checked against the user's warehouse permissions, when it should be checked against their customer permissions. In the horizontal (non-vertical) layout, the quantity columns keep their plain names instead of being renamed to the "$合计" total headings. Both need fixing so the report shows the right shops and correctly grouped total columns.

When `_DsCondition` contains the "ToutShopFilter" table, this report currently builds `tbToutShopFilter` with `Generic.GetWarehouseFilterByRight`. That applies the warehouse permission lookup to what is probably a shop/customer scope, so the allowed set is likely wrong. The fix is to call `GetCustomerFilterByRight` with the same arguments (`da`, the table, `_UserNo`). It still needs a check that this function returns a table shaped the way the later query expects.

The second problem is in the `!_IsVertical` branch. `OutItem.Replace(...)` is called five times and each result is thrown away. If `OutItem` is a string, `Replace` returns a new string and leaves the original untouched, so none of the renames to "调出通知$合计", "实际调出$合计" and the others ever take effect. Assigning each result back to `OutItem` fixes it. Order matters here. "实际调出数" is replaced before "实际调出差异数", but the first pattern is not a substring of the second, so they don't clash. The same holds for the 调入 pair. A test should check that the horizontal output contains the "$合计" headings and that the vertical output is unchanged. It should also check that a user sees only the shops allowed by their customer rights.